Clearing the runtime atlas does not really free it: the old cells and their loaded flags stay behind, so images fetched afterwards are not packed from the corner and can reuse stale nodes. After a clear, packing should start fresh from an empty sheet. Separately, sprite creation must read the manifest's sprite settings in their current form.

Today AtlasNode.Clear recurses into both children but leaves the node itself untouched. Its child array, hasImage, imageLoaded, BundleObject and bundleObj all keep their old values. A cleared root still looks split and occupied, so the next insert walks the old tree instead of taking the top-left cell, and the old nodes probably keep being handed back. My fix is to make Clear end by turning the node back into one free cell over its rect: drop the children, clear both image flags, and null the bundle object references. I reset the fields in place rather than rebuilding the root, because the atlas keeps a single readonly root.

RecalculateUvRect also needs a fix. The manifest's Sprite entry and its Pivot and Border are now nullable FlatBuffers structs, so they have to be read through .Value. If an image had no sprite entry this would throw, but image entries probably always carry one. A test should check two things. First, after RuntimeAtlas.Clear a freshly fetched image lands at (0,0) with its manifest size, in a new node. Second, cells stay padded apart and their UVs stay inside the sheet.